The copper-card test for the case without a video replaces the whole ad configuration with a single non-video slot, a setup real players never have. It should instead keep the normal ad list and model a video slot that is cooling down after a recent watch. The plain-copper result and claiming the pending card on quit must still hold.

Right now WithoutVideoCopperIsPlainAndQuittingClaimsThePendingCard builds its GameRun with a config whose ad_List holds only ad0 (type 0, refresh_time 0). The video slot is missing entirely. So the test passes only because the slot does not exist, and the cooldown path a real player hits goes untested. Anything that expects the usual ad list layout also sees an unrealistic state.

I'll create the run without starting it and read the default ad_List from its state. I'll set ads[1] refresh_time to 600, on the assumption that index 1 is the video slot, and write the list back with SetState. Then I'll call Start and assert that LoginPanel opens. After that I'll record a watch time for ad1 at Utils.GetCurrentTimestampS() in PlayerPrefs. The key prefix is an unclear string; I'll reuse it as the game stores it. This setup probably relies on availability being evaluated when the card is opened, not at launch. The rest of the test should still pin down that coin is unchanged by the plain copper prize and that quitting claims the pending card.